Searching for a multi-word phrase in the line list can land in the middle of a longer word. For example, a phrase that begins "cat …" matches inside "bobcat …". The full-phrase lookup should only match where the phrase begins at a word start, so results point at the right line and position.

When the trimmed probe is longer than its first word, the search loop uses an ordinal IndexOf on each line. That finds the probe wherever its characters appear, including straight after other letters or digits. Because a hit there sets position, the fallback to wordPattern never runs. The fallback already respects word boundaries through \b, so the two paths disagree. I plan to build one regex before the loop from the escaped probe with a (?<!\w) lookbehind, and take its match index as position. I choose the lookbehind over a leading \b because \b changes meaning when the probe starts with punctuation. The lookbehind only says "no word character before", and that holds at the start of the line too.

The trailing edge of the match is not constrained here. That is worth a separate look. A test should cover three cases. First, a probe embedded after word characters does not match there and falls through to the first-word search. Second, a probe at the start of a line or after a space still returns the same index as before. Third, a probe that contains regex metacharacters still matches literally.